The code that fills in the login window (user, password, click "&Aceptar") is copied in at least three places in the test project: the startup helper, the user-change tests and the wrong-password rule test. The tests need one shared way to answer the next login, so a change to that window only has to be made once.

Right now Arrancar in the Programa module has its own Responder block that finds frmIngreso, sets txtUsuario and txtPassword, and clicks "&Aceptar". CambioDeUsuario has a private Ingresar with the same body. The wrong-password test in Reglas writes the same lambda out inline with "ADMIN" and "OTRA". If a control name or the button text changes, all three have to be fixed by hand.

I'll move Ingresar into the Programa module as a Friend Sub, since that module already holds the shared helpers like Arrancar. I'll drop the private copy in CambioDeUsuario and have Arrancar call Ingresar only when stUsuario IsNot Nothing. That keeps the "none: the access file logs in" behaviour. Reglas then calls Ingresar("ADMIN", "OTRA") before ResponderMensaje("Acceso denegado"). The order of the queued responses stays the same, so the test should still see "La contraseña es incorrecta". Other test files probably have their own copies, and they still need a look.